The monster and the gorilla judge closeness by each object's distance from the world origin, not by the gap between them. A monster level with the car in the next lane never closes in. The gorilla can end the level from far behind the chase point. Both should use real proximity.

In enemyAI.enemyatroad, dist and reached floor the difference of two magnitudes. Any two points about equally far from the origin count as touching. A monster at x 5 beside a car at x 1, both near z 100, gets dist 0 and stops. gorillaAI computes reached the same way, so a gorilla at z -15 matches a chase point at z 15 and calls Active. I switch both to Vector3.Distance. I also turn the speed reset in enemyAI's FixedUpdate into an else-if. That keeps the branch that zeroes speed from being overwritten with 20 straight away, and the 15/20 split now lives in FixedUpdate too. The block I am changing is probably the one that holds the monster still during the shout animation.

The job tests should pin three things. After Play("shout"), the monster stays within z 20 to 30 for five steps. A monster at x 5 level with the car ends up with x between 1 and 4 after ten steps. A gorilla at the chase point's distance from the origin, but 30 units behind it, loads nothing, while one placed on backchaseref still loads "final".